When a user picks "update library and prescribe" in response to a medication warning, the prescription is renewed. That renewal should not raise interaction popups a second time, because the user has already dealt with the warnings. A plain continue should still only register the response.

In this helper, when checkNewPrescriptionForWarningsResult is UpdateLibAndPrescribe, the code calls medicationPrescriptionPresenter.RenewPrescriptionWithChange with the item, its Legemiddel, the warnings and only changedCaseBetweenAcuteToFixed: false. Every other option falls back to the presenter's defaults. The presenter's signature is changing elsewhere to take an InteractionPopups setting, and here the renewal comes straight after warning handling. So I want InteractionPopups.None, which probably stops the same interactions from being shown again.

Rather than add one more named argument, I pass every argument explicitly. That way this call does not rely on defaults that are probably moving or being reordered with the new parameter. The risk is order. I still need to check that the first false still lines up with changedCaseBetweenAcuteToFixed, and that the other false and null values match the new parameter list and keep their old default behaviour. The condition itself does not change, so plain continue still skips renewal. A test should check that UpdateLibAndPrescribe calls RenewPrescriptionWithChange with InteractionPopups.None and changedCaseBetweenAcuteToFixed false, and that other results never call it.